When a quest guide walks the player through upgrading a building, its step names the building by id rather than by an on-screen object. The guide should find where that building stands in the city and point at it there. Nothing currently checks this, so a regression could leave players stuck on the guide without anyone noticing.

A guide step carries a clickobj. For most steps that is probably an object path, but for an upgrade guide, quest_guide_type 5, it is a building id such as "9". The guide probably has to map that id to the city position where the building stands and target the place object named with that position in brackets. In the sample city the forge stands at 30001, so the object is "[30001]place". The code appears to handle this already. What I want is a test that pins it down without changing any runtime code.

The test builds a TestGame with one step under key "5" in op_quest_guide_config. It calls MainSceneOpen, because popups wait until login reaches the city with nothing over it. It creates a GameObject named "[30001]place". It then sends QuestGuide:action_open with quest_guide_type=5 and id=7 and waits one frame. It asserts that new_hand_desc reads "Build your city", which probably comes from labelid 2, and that fake_click_button is shown. Together those assertions show the guide resolved its target and displayed its pointer.